Inside the UART boot class, the delegate fields and constructor parameters refer to the class's own nested delegate types through the class name. This is redundant and ties those declarations to the class name. They should use the plain type names, with no change in behaviour.

The class declares two nested delegate types, bootTxBytes_t and bootRxLine_t. Its fields bootTxBytes and uartRxLine, and the matching constructor parameters txbts and rxline, spell these types as bootFromUart.bootTxBytes_t and bootFromUart.bootRxLine_t. The enclosing class is probably bootFromUart. The prefix adds nothing inside the class, because nested types are already in scope there. It also means a rename or move of the class would have to touch these lines too. Dropping the prefix fixes both. C# looks up names in the enclosing type's members before the namespace, so even if another bootTxBytes_t exists in A600_4G_01_debugger, the short names still resolve to the nested delegates.

The types themselves stay the same, so the constructor signature is unchanged for callers. Code outside the class still has to write bootFromUart.bootTxBytes_t, and none of it needs to change. There is no runtime effect. The check is that the project still compiles, and that passing transmit and receive-line delegates to the constructor works as before.